The Generative Design Dynamo view extension has cryptic local names, such as `rer`, `o`, `eh`, `un` and `apProcess`, along with a misspelled `customeNodeManager` and some needless casts and string constants. This makes the code hard to read and review. Rename them to meaningful names across the extension without changing behaviour.

In the graph-modified rule handler, the evaluation status is stored in a local called `rer`. It is `Failed` when the run type is `Manual` and `NodesHaveBeenModified` returns true for the current home workspace, and `Passed` otherwise. It is then passed into the `GraphRuleEvaluationResult` constructor, whose result is stored in a variable named `r`. The name `rer` says nothing about what it holds. The value is a `RuleEvaluationStatusEnum`, so `status` is the natural name.

I am only renaming this local and its single use, so the condition and the result must stay exactly as they are. I could also rename `r`, but it is short-lived and obvious next to `OnRuleEvaluated`, so I leave it alone. The same cleanup runs through the sibling files, where I rename locals and parameters and drop redundant casts on `DynamoWindow`. No new tests are needed. The existing behaviour of the manual-run, modified-nodes rule should still pass unchanged, and the build must compile cleanly.